Adding a metadata provider whose reference providers loop back to one another, directly or through a chain of distinct objects, never finishes. The public Add method keeps walking the cycle. Enumerating the entries reachable from an id has the same problem. A message that references another message which references the first one recurses until the stack is exhausted. A type that is reachable along several paths also comes out once per path. Both operations should terminate on cyclic graphs and visit each id only once per call, because self-referencing and mutually referencing proto messages are normal.

Today Add(IProtoMetaProvider) registers the provider's own entry by MetaId and then calls itself on every provider in ReferenceMetaProviders. Nothing remembers which ids it has already handled. If the graph loops, even through separate provider objects, the recursion never stops. Traverse(Guid) has the same shape. It looks up the id in _metaObjects, yields the entry, and then recurses into ReferenceMetaId for every field that is ProtoFieldType.Object or IsEnum. A message that contains itself, or two messages that reference each other, therefore recurse without end. A shared child is also yielded once for each path that reaches it.

The fix in both places is a visited set of Guids, created fresh by the outer entry point and passed down to a private overload. I key on the id rather than on object identity because the loops that matter can run through different objects with the same id. I also want the set scoped to one call rather than stored on the collection, so repeated Add or Traverse calls still behave independently. For Traverse, the outer method stays an iterator that forwards from the inner one, so the set is created per enumeration and not at the moment Traverse is called. In Add, I put the visited check together with the null check before the own entry is added. That keeps the existing rule that a provider's own entry goes in before its references. In Traverse, I call visited.Add before the dictionary lookup. An id missing from _metaObjects, or one whose entry is skipped, is then still marked and not tried again, which is harmless.

Tests should cover several cases. A provider graph A→B→A added through Add must return and register both ids. A self-referencing message and a mutually referencing pair must enumerate without overflowing the stack. A diamond-shaped reference must yield the shared id exactly once. Enumerating the same Traverse result twice should give the same sequence both times.